The template buttons for a single point, and the controller version prompts, do nothing when used. No popup opens for loading or saving the template of one point (an input, a fan, an alarm and so on), and the "change version" and "match controller version" prompts never appear. Users can only work with whole-controller templates. These messages should each open their popup modally, as the other popups already do, so that single-point templates and version handling can be used.

The message handler in this view model switches on the notification text and opens a modal PopupView whose PopupViewModel carries a PopupType. The popup's template then probably comes from a template selector keyed on that type. ControllerTemplateSavePopup and OpenNexCloudPopup are handled, but the single-template and version notifications fall through and nothing opens. The new TemplateButton_Click sends whatever the button's Tag says, so the case labels must match those Tag strings exactly. For the single-template popups I add cases using the ControllerTemplateLoadSinglePopup and ControllerTemplateSaveSinglePopup popup types. That enum probably needs those members added, and the selector needs mappings for them.

The two version popups have no PopupType. I could add enum members and selector entries for them too, but they are simple prompts. Instead I let ShowPopup take an optional template key. When a key is given, it clears ConfirmParent's ContentTemplateSelector and sets its ContentTemplate to the resource of that name found through MainWindow. Clearing the selector is not strictly needed, because WPF ignores a selector while an explicit ContentTemplate is also set. I still need to check that MainWindow's resources really define "OpenVersionChangePopup" and "MatchControllerVersionPopup"; otherwise FindResource throws. A test should confirm that each of the four notifications opens a popup, and that the version popups render their named template rather than the default one.